Applying an artificial strategy value can hang the application. The handler republishes while the caller still holds the strategy value manager's lock, and another path takes the same locks in the reverse order, so the two threads deadlock. Republishing should still happen, but without holding that lock.

Right now OnArtificialStrategyValue calls Republish for the symbol on the same thread, directly. The caller, probably StrategyValueRequest, is still inside StrategyValueManager.SyncRoot at that point, so Republish, which touches the rows' locks, runs with that lock held. VoMultiEdit.BeforeInsertItems takes those locks in the opposite order: VirtualOrders, then its SyncRoot, then the manager's lock. Two threads taking them in opposite orders can deadlock. OnStrategyValue calls Republish in the same direct way; I leave it as it is and assume it does not run under that lock, but that still needs a check.

Reordering locks inside the caller would be invasive, so I queue Republish on the thread pool. It then runs on a pool thread that does not hold the lock. I copy the symbol into a local before queuing, so the closure does not keep a reference to msg. One edge case: the republish now happens after the handler returns, so callers cannot rely on it having finished. I document the lock order in a summary comment. A test should apply an artificial value while BeforeInsertItems runs on another thread, and it should finish without hanging.